The custom calendar throws when it shows January of year 1, for example when the date starts at DateTime.MinValue. The leading cells for the previous December should render like any other month instead of crashing the view.

To fill the leading cells, the grid-building code works out how many days the previous month had. It steps back to `lastMonth`, and when the current month is January it passes `currentDate.Year - 1` to `DateTime.DaysInMonth`. For year 1 that year becomes 0, which `DaysInMonth` rejects with an out-of-range exception. So the calendar cannot render January of the first representable year. I could guard the year, but the logic is simpler than that. The only time the year needs adjusting is when the previous month is December, and December always has 31 days. So I return 31 for `lastMonth == 12`. For every other previous month the year is simply `currentDate.Year`.

Results for all other months stay the same, including February in leap years, which still goes through `DaysInMonth` with the current year. The loop that inserts previous-month days is untouched.

Tests should render January of year 1 and check for no exception and trailing December days ending at 31. They should also cover January of an ordinary year, and March of a leap year versus a non-leap year, to pin leading February days ending at 29 versus 28.